LayerMarks keeps its own copy of the rule for naming optional content groups: the trimmed /Name, or "Layer n" (one-based) when blank. PdfLayers already defines that rule. The two copies can drift apart, and then a layer would be listed under one name but not found by that name. Both should always agree.

To find the optional content group for a requested layer, LayerMarks walks the /OCGs array. It compares each group's name to the trimmed layer string, using a private NameOf that it says mirrors PdfLayers: the trimmed /Name, or "Layer n" with a one-based index when the name is blank. PdfLayers has its own private NameOf with the same one-based fallback. Two copies of this rule can drift, for example in trimming, whitespace handling or index base. If they do, a name a user reads from PdfLayers would not match in LayerMarks and group lookup would fail.

I'll widen PdfLayers.NameOf from private to internal, call it from the loop in LayerMarks, and delete the local copy. I'm not moving the rule into a new shared helper, because PdfLayers already owns it. A test should pin down three things. A blank-named group at index 0 resolves as "Layer 1". A padded name matches its trimmed form. Every name PdfLayers reports can be found again by LayerMarks.